The device grid views page their rows with several different page sizes. One reads a controller-local constant, another an extension-method setting, another a static keyword, and the employee grid uses the first entry of a pagination list. So the same kind of grid shows a different number of rows depending on which screen opens it. Every device grid and the employee grid should use the single shared grid page size. The "IsProcessingWorld" flag on device rows should also be worked out the same way everywhere, from the Zk producer, so that screens listing the same devices agree.

In this controller the page size comes from Constants.CyvatraGridViewRelatedPageSize, and it is used in four places. It goes into CreateGridViewCriteria. It is compared with data.Count to decide whether DeviceGetCountAsync must run. It is passed to GetCountOfPage, and it is assigned to ItemsPerPage. The row dictionary sets IsProcessingWorld by comparing Product.ProducerNo with an int cast of ProcessingWorldProducers.ProcessingWorldProducer360SystemSourceAfisAccessManagement. That is a separate enum from the ProducerEnumeration the sibling device controller filters on. The sibling grids each take their page size from somewhere else as well. The root problem is that there is no single source for the grid page size or for the producer identity.

I'm replacing all four page-size uses with MdsGridViewHelper.MaxItemPerPage and not just the one passed into the criteria. The count-skip rule only makes sense if it compares against the size the query was actually paged with. If the two disagreed, a full page could look short, or the total could be fetched when it isn't needed. The same holds for TotalPages and ItemsPerPage, which the client uses to draw the pager. For the flag I compare against (short)ProducerEnumeration.Zk, written fully qualified here and cast to short to match how the sibling controller compares ProducerNo. I'm not keeping the separate ProcessingWorldProducers enum, because that would leave two definitions of the same producer.

The other device controllers need the same page-size swap. The one that filters by producer also moves its filter and flag to Zk. The grid that looks up the manufacturer by ManufacturerId should key on Product.ProducerNo instead, and the employee grid drops ItemPerPageList.First(). Any remaining users of the old constants still need a look. A test should check that ItemsPerPage, TotalPages and the count-query decision all follow the shared size on a full first page and on a later page. It should also check that IsProcessingWorld is true only for Zk devices.